Several charge properties in the rating batch result class still point at the old all-caps service identifiers, such as FEDEXGROUND, FEDEXEXPRESSSAVER, the freight economy and priority ones, and the international connect plus and priority plus ones. The ServiceType names used across the rating desktop are being unified, and these references no longer line up with the current names. The batch classes should read each charge through the current service name so the project builds and each column still shows the right rate.

Each of these getters is a thin wrapper. It calls GetCharge with one ServiceType member, and the Description attribute above it gives the PriraVik display label. Six getters still pass the legacy all-caps members. These are the ground, express saver, freight economy, freight priority, international connect plus and international priority plus services. Elsewhere the code already uses the mixed-case form, such as SmartPostParcelSelect, SmartPostMedia and SmartPostBoundPrintedMatter. The renaming going on in the other rating files points to the same consolidation. So the fix is to point each getter at the current member: Ground, ExpressSaver, PriraVikFreightEconomy, PriraVikFreightPriority, PriraVikInternationalConnectPlus and PriraVikInternationalPriorityPlus. I'm not keeping aliases for the old names. I'd rather have one name per service.

There is a sibling batch class with the same six getters at other line numbers, and it needs the identical edits. The view model, the handling-charge utility and the rating model also need their matching renames. Any other remaining uses of the old members still need a look. A test should run a rated shipment through the batch and check that each of these six properties returns the charge for the service its Description names. The main risk is that one getter ends up mapped to a neighbouring service, for example freight economy reading freight priority.